In the retention time lock routine, the first step (cycle 0) runs the sample with a null instrument method, because no temporary method file exists yet. Cycle 0 should run with the sample's original instrument method, and later cycles should use their generated temporary methods.

Right now the step handler saves `sampleInfo.InstrumentMethod` and `Method` into fields, then sets the instrument method to `Path.GetFileName(_tempMethodFileName)` before the `switch` on `stepIndex` runs. On step 0 no temporary method has been created, so `_tempMethodFileName` is still null after Initialize and the sample loses its instrument method. The existing comment already admits this. On later steps the assignment comes before `CreateTempMethod` runs for the current cycle. That means it probably picks up the previous cycle's file name, or null on step 1.

I'll move the assignment to after the `switch`, so it reads the temp file name that this step just created. I'll guard it with `stepIndex != 0` so cycle 0 keeps its original method. Guarding on a null file name would be weaker, because a stale name from an earlier run could remain. Tests should check that step 0 leaves `InstrumentMethod` unchanged and that each later step gets its own temp file name.